On the results page, each selected server is checked through just one task entry, found by name. When a server's shares are listed as separate entries, each with its own report flags, those entries and their flags are not honoured. The result is incomplete or wrong reports. Every configured entry of a chosen server should be checked with its own flags: a share entry on its own, a whole-server entry through its shares.

Right now the loop over wizard.selectedItems calls task.GetServerShareByName(server) and falls back to a fresh ServerShare(server). A server that is configured only as share entries, such as \\host\docs, has no entry of its own. It therefore gets a default entry, which drops the share's flags like failtureAccessReport. A server that has several share entries is still handled only once. I'm going to loop over task.ServerList inside the server loop and keep the entries whose CTaskInfo.ServerOf(enterName) matches the server, ignoring case. That way each entry carries its own flags into the check. I'm not patching the lookup, because any single-entry lookup still can't represent several share entries.

The share-listing helper already keeps a share entry to its own share. It only falls back to enumerating the server when nothing matches. That fallback should respect useAdminShares instead of hardcoding true. The reachability check should also treat a mapped path that doesn't exist as unreachable. Tests should cover three cases. A share entry with failure reporting must be checked alone while its server has another share. A whole-server entry must not pick up an admin share. A vanished share path must report "the share cannot be reached".